The local names in the awardments screen's draw routine make it hard to follow. The per-row position counter is called `loaded`, though it only counts drawn rows. The completion line and the two summary lines at the top right are `strA`, `str2` and `str3`. Anyone working on this layout has to trace each use to learn what it holds. I want names that say what each value is, in the same style as the nearby `TitleText` and `BodyText`. The screen must look exactly the same afterwards: same text, positions and colours.

Right now the routine opens a sprite batch and walks the awards. For each one it works out a vertical position `YPos` from `safeRect.Y`, `YOffset` and a counter times `Height`. It draws a title, a body and an optional "Completed by … on …" line, then bumps the counter. After the loop it draws two yellow summary lines against the right edge of the safe area: the unlocked count, then the points total. The second line is placed using the measured width of the first, so both start at the same x. A comment already explains this.

Nothing here is broken. The problem is readability. `loaded` sounds like it counts loaded content, but it only ever acts as the row index in the `YPos` calculation and is incremented once per award drawn. `strA`, `str2` and `str3` say nothing about what they hold. That matters most for the summary lines. A reader seeing `Font.MeasureString(str2)` used to place `str3` could easily take it for a copy-paste slip and "fix" it, which would break the alignment.

I'll keep this a pure rename and not restructure anything. I could pull the summary drawing into a helper or cache the measured width. That would mix a behaviour-neutral cleanup with real changes and make the result harder to check at a glance. The new names will be `row`, `CompletedText`, `UnlockedText` and `PointsText`. The PascalCase matches `TitleText`, `BodyText`, `TotalPoints` and `YPos`, which are already used for locals here, even though it isn't the usual C# local style. The existing comment about sharing `str2`'s width needs rewording to refer to `UnlockedText`, so it keeps protecting that deliberate choice. The `/ 1` divisions and the literal text of the summary strings stay exactly as they are, since changing them is out of scope.

The risk is missing a use. `str2` is referenced four times: once when built, once as the drawn text and twice inside `MeasureString`. The second of those is the alignment for the points line and must become `UnlockedText`, not `PointsText`, or that line shifts right. `CompletedText` still has to start empty so locked awards draw an empty string. `row` must still start at 0 and go up once per iteration so the first row sits at `YOffset`. The new names must not clash with anything else in the enclosing method, which is worth a quick check. Nothing outside this block should need to change, because all four are locals.

To verify, the screen should render exactly as before. Rows stack at the same `Height` spacing. Locked awards show the placeholder text and no completion line. The points line's left edge lines up with the unlocked line above it. A before-and-after screenshot, or checking the `DrawString` positions, would confirm this.